The personnel card window has a row of 42 per-day checkboxes, chkMaMid1 through chkMaMid42, that sits alongside the other month-grid checkbox rows. This row is no longer wanted on the card. It adds clutter to a form that is already dense, and it keeps backing fields and event wiring alive for controls that serve no purpose. Please take this row off the window so that the card shows only the grids that are still in use. Nothing else should change: the remaining month rows and the week info texts must look and behave as they do today.

The window's generated partial class declares `Friend WithEvents` fields for every named control in the XAML. Next to RightMonthCheck1..42 there is a matching run of 42 CheckBox fields named chkMaMid1 through chkMaMid42. These are the backing fields for the day-cell row I am removing. Because they are `WithEvents`, any `Handles chkMaMidN.Checked` clause or similar in the code-behind binds to them.

The root of the change is the markup. The field declarations only exist because the XAML gives those controls names. If I drop the fields and leave the controls named in the XAML, the generated `IComponentConnector.Connect` will still try to assign to them, and the build fails. So the real edit is in the XAML: delete the 42 CheckBox elements for this row, plus any container or label that exists only for them. After that, the declarations in this partial class have to go too, and so does the matching block in the connector's switch. Every other field in the class stays as it is, including RightMonthCheck40–42 and the txtWeekInfo_Copy* TextBlocks.

I considered an alternative: keep the controls and set them to Collapsed. That would hide the row but leave dead state behind, and the request is to get rid of it. Removing the elements also removes any risk that code-behind keeps reading or writing values the user can no longer see.

Next I need to search the code-behind for every reference to chkMaMid. That means event handlers, loops that build the name with a string such as "chkMaMid" & i and use FindName, and arrays that collect these checkboxes. A FindName loop is the risky case. It compiles fine but returns Nothing at runtime, so it will throw a NullReferenceException or quietly skip work. Those loops have to be deleted or changed to fit, not just cleared of compile errors. If the row's values were saved or loaded anywhere, such as a database column or a settings key, I should check whether that data path should also be dropped. The other option is to leave the path in place without a UI, which is probably wrong, so I will confirm before changing storage.

Layout is an edge case. If the row held a Grid row or column definition, removing it can shift the txtWeekInfo blocks or the RightMonthCheck grid. I will check the row indices of the siblings so that nothing moves.

For testing, the window should open and load a personnel card without exceptions. The chkMaMid controls should no longer be there. The RightMonthCheck row should still toggle and save as before. A simple check is to open a card, toggle a few RightMonthCheck cells, save, reopen, and confirm the state persists. I will also run a project-wide search for "chkMaMid", including string literals, and expect no matches.